When a caller is blocked in ReceiveMessage and the server sends two messages back to back, for example both in one write, the second message is lost. The socket stores it as the reply, overwriting the first, or it never reaches the OnMessage handler. What is wanted is that the first message after the wait starts is returned as the reply, and every message after it goes to OnMessage as usual, however the timing falls. The test suite should cover this race so it stays fixed.

Right now, when a text message is complete, the socket checks waitingForResponse. If it is set, it writes the text into response and returns, and it does this for every message that arrives during the wait. ReceiveMessage polls with Thread.Sleep(1) until a response is there, then clears waitingForResponse and response without any lock. If two messages arrive together, the second one overwrites the first before the waiter wakes up. The waiter can also be between its read and the reset of the flag, and then a message can be taken as the reply and thrown away.

In the socket class, I plan to guard the handoff with a dedicated responseSyncRoot. A message becomes the reply only when waitingForResponse is set and response is still null. Anything else falls through to onMessage. ReceiveMessage clears the flag and takes the response under the same lock. I could reuse syncRoot instead, but it protects other state, and holding it during delivery could tangle with the sending path. A small separate lock keeps this handoff self-contained.

In the test server I'll add a "twice" command. After a tenth of a second, it frames "echo:twice" and "echo:twice again" into a single buffer and writes them together, then skips the normal echo. The test sends "twice" five times, so the messages land at different points relative to the wait. Each time it asserts that ReceiveMessage returns "echo:twice" and that "echo:twice again" shows up in the OnMessage collection within the timeout. I'll also update the server's doc comment to describe the new command.